The database test class is meant to cover failing statements, but besides the transactional save that fails part-way it also carries a scenario about a sensor whose sample table was never created. That scenario pins down a SqlException message text and the newest-value reader's behaviour with fixed sensor codes, which is more about the real-data side than about transactional saves. The class should go back to covering only the part-way-failing save, with its summary saying so and no imports left over that nothing uses, so the suite stays focused and easy to maintain.

Today the class has two tests. One runs a transactional save that fails part-way and checks what is left in FormOtherSrcValue for the log. The other, StatementOnAMissingTableThrowsSqlExceptionNamingIt, inserts sensors S1 and S2 for mine DBT into tbl_Sensor, builds the sample table only for S1 via KJAZipClassName.GetShortTableName, asserts that SqlHelper.ExecuteDataTable against the S2 table throws a SqlException whose message contains the table name, and then asserts that KJARealDataReader.ReadNewestValues returns only S1 with a value of 1.5. The class summary describes both concerns.

I want this class to cover only the failing save. The missing-table test is a poor fit: it checks the wording of a SqlException message, which depends on the server rather than on our code, and it relies on fixed sensor codes and a fixed mine code in a shared table, so its "exactly S1" assertion probably depends on no other test leaving DBT sensors behind. The sensor tests elsewhere use a Guid-based code for each sensor, which is the safer pattern. So I drop the test here rather than patching it in place. Any further coverage of the reader belongs with the sensor and real-data tests, and I'll check what those cover, not this class.

Once the test is gone, several usings have no remaining user: System.Collections, System.Data.SqlClient, KJACommon, KJASystemInfo, MSRPCommon.DBOperation and WFPCommon.KJAInterfaceClass. I remove them so nothing stale is left. The rest stays: System, Windows.Forms, the Carto and FlexCell references, MetadataLib, WFPClient, ZipName, Xunit and the static TestDatabase and UiTestHelper imports, since the remaining save test and its helpers probably still use them. I should build to confirm that no remaining code in the file needs a namespace I'm taking out. The summary comment becomes "Failing statements: a transactional save that fails part-way."

No new test goes into this class. The remaining test still pins down the thing that matters here: after a save that fails part-way, exactly one FormOtherSrcValue row exists for the log, and the sheet and host close cleanly. The class stays in the "WinForms" collection as it is.